The enemy tests for the plague beast, the golem and the DestroyerTrue skip the way these enemies really reach the player. The plague beast is triggered by a message, the golem is spawned right beside the player, and the destroyer is primed by sending it "prime" five times. So the tests would still pass if, in a real district, the plague beast could not get past the chunk walls, the golem stuck on a chunk's top, or the mega weapon never primed the worm.

The tests should play each encounter as a player meets it:
- Enter a planet's district.
- Wait for the enemy to arrive.
- Fight it with real weapons.
- Check the rewards that the kill gives.

Today `Enter` saves a quest for three of an enemy and always starts a `NewCharacter`. The plague beast test sends `SpawnPlague`, waits 3.5 s and asserts a fixed velocity of 5. The golem test spawns "golem" next to the player and checks its walk speed of -5, the "a1" animation, `face1` and a charge speed of 29–30. The destroyer test calls `Hit(d, 500)` and expects damage text "0". It then sends "prime" five times, expects "500", and finishes the boss with a 60000 hit on `wormPart[4]`. Each test pins numbers about an enemy that has been put in place by hand. None of them checks that the enemy can actually get to the player, or that the weapon the story gives actually primes the boss.

I want the tests to go through a district. I'll add a helper that does this:
- use the scout console `npc2105(Clone)`;
- click the planet by its number;
- click `bPlanetTele`;
- seed the layout;
- call `District()`.

`Enter` gets an optional weapon. With no weapon it starts a new character as before. With a weapon it loads `SavedCharacter(0, 50000, 36, weapon, 1)`. That keeps the existing callers unchanged.

The plague beast arrives 3 s into a planet 5 district, 30 to the player's left, beyond the entrance's walls and the first chunk's walls. The fixed velocity assertion no longer makes sense, because it heads for the player from wherever it starts. Instead the test waits up to 10 s for `Game.txtPoison[0]` to show, which proves it got through. For that to work, the scene has to make it a flying enemy with a trigger collider, like the worms.

Because it is killed where it touches the player, the test can also check that the kill pays out. It reaches every "exp" drop and `i3(Clone)`, then expects credits to rise by 1850 and the inventory EXP text to begin with "1820/".

The golem is seed-dependent. It only comes 30 s into the district, from 60 above the player. I'll use planet 4 with seed 6, where the golem comes and no chunk sits above the first. The test waits up to 31 s for the network instantiation of "e/golem" and checks that its height is between 40 and 60. It then waits up to 10 s for the golem to come within 1 of the player. That only holds if it falls through the first chunk's closed top. So the chunk's top has to become a floor on layer 23 rather than a wall; whether layer 23 lets the golem through as I expect still needs a look. The old walk-speed, animation and face assertions go, since the distance check covers the outcome that matters.

For the destroyer, the alternative of keeping the fake "prime" messages would leave the real priming path untested. So the projectiles of shot 496 get the `isMega` flag in the scene setup. The character gets the story's setup through prefs: exp set high, 层 3 and pStat2 6000, then enters with weapon 496 and seed 2. The test holds mouse button 1, waits, and sets the 攻击 axis to -1. It then steps for up to 30 s until "dVict" is sent. On each step it aims ahead of the head by its per-step movement, scaled by distance over 30 and divided by the time step, i.e. it assumes a shot speed of 30.

The head is small and its parts move fast, so the scene setup scales the head to 4 across and sets its reach to 50; the parts are parented to it and scale along. The assertions are these:
- The first TDTEXT from the head carries 0, so the early hits do nothing.
- BOSS 10 is sent.
- dVict fires.
- The quest counter and the first two items are checked as before.

Edge cases to watch are timing limits long enough for the seeded arrivals, and dropped objects that are already destroyed, which the filter skips.